Transferring an epin to a login id that does not exist should be refused with the "Epin Cant't Transfer!" message. It should not be treated as a transfer. The pin must stay with its owner, so that a later transfer to a real member still works.

In the epin transfer code, the target registration number ToReg is checked with `!(Convert.ToInt64(ToReg) < 0)` before the `@transto` parameter is added and the transfer goes ahead. A login id with no member probably resolves to 0, not a negative number. If so, zero passes the check, and the UPDATE of `epin_master` would set `TransferedTo=0`, leaving the pin orphaned. The fix is to make the bound `<= 0`, so an unresolved recipient takes the refusal path. I assume that path returns "Epin Cant't Transfer!", but I still need to confirm it. I prefer this to adding a separate existence lookup because the resolved number is already at hand, and no valid member has regno 0.

The test belongs in the existing transfer sequence. It should post a transfer to "NOBODY" between the self-transfer and the transfer to the friend, and expect that exact message. The friend transfer that follows must still succeed, which pins that the failed attempt left the pin untouched.